The post-teleport remount code is hard to follow because its names don't match what they describe. The observation flags and fallback reasons use vague terms such as "interactable", "otherDoodadActive" and "PlayerUnavailable", even though the values passed in are specific checks: an active saddle, a valid view, and whether the player is controlling this mount or something else. The placement call's flag name also doesn't clearly describe its effect. The names should state the actual condition. Behaviour should not change: the same cases should still suppress the center message.

In the remount loop, MountTransport builds a MountRemountObservation with named arguments. Their names don't match the values passed in. "interactable" receives the mountable result, "ownedVisible" receives visibility, and "playerRemounted" and "otherDoodadActive" come from whether the player's current controlled component is this instance or something else. The observation type and the MountFallbackReason enum now use names that describe these checks: instanceFound, viewValid, saddleActive, playerControllingMount, playerControllingOther, and ControllingOther and PlayerDead as reasons. Because this file uses named arguments, every call site has to switch to the new names, or it won't compile. The Pending branch that fills everything except playerDead with false and the live branch both need updating. The call to AllyTransport.TryApplyPlacement also passes its flag by name, and that parameter is now setFollowTarget rather than persistNetwork. I still need to confirm that the method body really governs what the new name says, and that no other caller passes it by the old name.

I'm renaming rather than adding aliases or comments because the mismatched names are the actual problem. The logic should stay exactly as it is: playerControllingOther is still current != null && !remounted, and the playerReleased check still suppresses the center message for the same two reasons under their new names.

One visible side effect is that Finish receives FallbackReason.ToString(), so any logged or displayed reason text changes from OtherDoodadActive and PlayerUnavailable to ControllingOther and PlayerDead. Tests should check that each named argument lands on the matching property, and that ControllingOther and PlayerDead finish without a message while other reasons still show one.